Several scripts are hard to read because their local names say nothing about their contents: names like Tmp, N, kk, ws, x, sochosdk3 and a Pos that sits beside a lowercase pos. I'd like the gadget list script tidied the same way as its sibling scripts, so the code-wheel digit logic, the hiding of code gadgets and the switch event swap read plainly. This matters because these routines move objects by fixed offsets and compare entered codes, and unclear names make mistakes easy. Behaviour must stay exactly the same, with no gameplay or save-data changes.

The code-wheel handler reads the tapped CodeText entry as an integer and adds one. If the result is 10 it wraps to 0, then writes the value back through a separate NewText string. The temporary is called Tmp. I want to call it Digit and assign the converted string directly, because the nearby comment says each entry must hold a single digit for the "407"-style comparison. That keeps the 9-to-0 wrap unchanged, and ToInt32 still runs on whatever text the field holds.

Where a gadget tagged "Code" is pushed 100 units up in y, the code declares a fresh Vector3 named Pos next to the lowercase pos used elsewhere. I plan to reuse pos, as the prison variant of this class will do in its matching block. That only compiles if a pos of type Vector3 is already declared and in scope at that point in the method. I still need to confirm that, and also confirm that no later local declaration of pos in the same method would clash. If the compiler complains, I'll go back to a distinct descriptive name and not move any declarations around.

In SwitchEventPos, N holds Menu.SwitchNumber. When SwitchOnOF is false, SwitchAfterEvent drops by 100 and SwitchEvent rises by 100. Otherwise the directions are reversed. I'll rename N to SwitchID. It's tempting to fold the two mirrored branches into one helper with a signed offset. I'm deliberately leaving the structure alone, though, so that every change here is a pure rename that can be checked by eye. The wider sweep applies the same treatment to the prison gadget list, the UI scale-to-fit and scale-to-fill scripts, TopBarLogic, TestCollider and the player menu. Those include swapping new Vector3 literals for Vector3.zero and Vector3.one, which are equal values.

A test should pin down a few behaviours. Tapping a wheel showing "9" gives "0", and "4" gives "5". A "Code" gadget ends up exactly 100 higher in y. Calling SwitchEventPos moves the after-event and event transforms by 100 in opposite directions, with the directions chosen by SwitchOnOF, just as before.